Some local names in these extension helpers mislead the reader. `iter` in the element lookup is not an iterator. `currentCultureIgnoreCase` in `GetStringInvariant` actually holds the invariant culture. The names should match what the code does, and behaviour must stay exactly the same, so later maintenance doesn't rest on false impressions.

The element lookup strips angle brackets from the name. It then tries `parent.Element(ns + elementName)` and falls back to the same lookup on `parent.Parent`. The result goes into a local called `iter`, but nothing iterates; it is just the found element or null. In `GetStringInvariant`, a local named `currentCultureIgnoreCase` is assigned `CultureInfo.InvariantCulture`. That name suggests the current culture and a comparison option, neither of which applies. The comment right below already says lookup and formatting both use the invariant culture, so the name contradicts it.

I rename `iter` to `element`. I drop the culture local entirely and pass `CultureInfo.InvariantCulture` straight into `string.Format`, since one direct reference reads more clearly than another alias. Neither edit changes logic: the null fallback, the bracket stripping, and the format call's culture and arguments stay the same. The same cleanup is happening in sibling files, so nothing else here needs adjusting. Existing tests should still pass. A check that formatting `GetStringInvariant` output ignores the thread culture would pin the behaviour down.